The PolyGrid LoadData overload that takes an XElement forces callers to pass all three view flags every time. Callers should be able to pass just the element and the DataTable and get sensible defaults: filter row hidden, column and row headers shown.

Today the XElement overload of LoadData on PolyGrid requires ViewFilter, ViewColumnHeader and ViewRowHeader explicitly. It only converts the element with SQPZFunctions.General.GetXmlElementFromXElement and forwards everything to the XmlElement overload, which then calls GlobalPolymorphe.LoadData with a trailing 0. Related signatures elsewhere, such as LoadComboList, EditCell, GetNewDatarow, GetInfoWithParameters and RefreshCurrentData, are getting optional trailing parameters at the same time. Call sites that use omitted arguments against the editor helpers are being given explicit values instead. So this overload should accept short calls too.

The plan is to make the three flags Optional with defaults False, True, True, so the common case is a plain grid with headers and no filter. The signature change is source-compatible with existing callers passing all three, and already-compiled callers keep working without recompiling. I should check whether the XmlElement overload uses the same defaults, or short calls may resolve oddly or behave differently. A test should confirm that a two-argument call gives a hidden filter with both headers visible.